The paging handlers in AllZanUI, behind Btn_Next and the matching previous-page branch, call the loader's StartDownAssetBundle with a named argument, isshowProgress. That name does not match the method's parameter, so the class does not compile. Paging through a user's flowers should load each page without showing a progress indicator.

Both paging branches in AllZanUI resize gcom to the contentPane and queue XmlCommand.GetUserAllFlowers for currentPage. They then start the loader with Init as the callback and isshowProgress: false. The loader's StartDownAssetBundle takes callback, isShowPro and, after this change, isCanClearLastList. No parameter is called isshowProgress, so the named argument fails to resolve. The fix is to pass isShowPro: false in both places. That keeps the intent of a quiet page fetch, since the method assigns isShowPro to IsShowPro.

I could pass false by position instead, but the named form keeps working if more optional parameters are added. One is being added now, isCanClearLastList, which defaults to true. I leave it at its default so the clearing behaviour stays as the method defines it. Other callers that use the old name probably need the same fix and still need a search. A test should page forward and back and check that Init runs for each page with no progress display.